The Profibus read and write paths pass too much to the value cache. A read pushes every read result, including failed or non-Good ones. A write pushes every write specifier, even ones the transaction's request never carried. Only values confirmed by the transaction should reach the cache, so cached values stay trustworthy.

In the read path, after UpdateReadResults marks the item Good, I call UpdateCacheValues with the whole result collection. The comment above it says only transactions that reached Good feed the cache. But result can hold entries for other items with other status codes, and these go into the cache too. The write path has the same problem. On a successful response it caches every entry in writeRequest.WriteSpecifiers, even ones that belong to a different transaction item. I'll filter at the call sites and leave UpdateCacheValues itself alone. I'll wrap the filtered sequence in a new DpiList, because UpdateCacheValues probably takes that list type and not a plain enumerable.

For reads, I keep only results whose StatusCode equals StatusCodes.Good. For writes, I keep only specifiers whose Name is an element of the item's "Request" element. A missing Request element has to produce an empty set, not a throw. Slot handling stays as it is. A test should pin three things down. A mixed Good/bad result list caches only the Good entries. A write caches only the specifiers named in that item's request. An item with no Request element caches nothing.